The doc comments on the product-info properties say where each string appears, but they no longer match reality. ProductName says reports and PDFs, VersionDisplay says reports, and AboutTitle says the main window. Correct the summaries so maintainers know where each string really surfaces.

The class in DalriZo.Common holds the product constants and derived strings: ProductName, VersionDisplay and AboutTitle, plus a separate full title for the main window caption bar. Their summaries claim ProductName is used in reports and PDFs, VersionDisplay in reports, and AboutTitle in both the main window and the About dialog. The main-window claim on AboutTitle collides with the neighbouring property documented as the caption-bar title. Probably the report and PDF usages went away at some point, and the comments were never updated. I should search for call sites to confirm where each property is actually referenced before rewriting the text.

The fix is documentation only. ProductName becomes "title bars and dialogs", VersionDisplay becomes "the About and welcome dialogs", and AboutTitle becomes "the About dialog" only. I am not renaming or removing anything, because the values and the public surface stay the same and callers are unaffected. No test is needed beyond the build succeeding, since no behaviour changes.